The FFT descriptor wrapper's stride and offset properties assume the native input-strides array always has exactly two entries. That only holds for one-dimensional transforms. For multi-dimensional descriptors, reading DataStride or DataOffset hands the native query a buffer that is too small. Setting either property overwrites the native strides with a two-element array and drops the strides of the other dimensions. These properties should work correctly for descriptors of any dimension, and changing one value should leave the rest of the stride configuration as it was.

Right now the DataStride and DataOffset getters allocate a fixed two-element int array, pin it, and pass it to the native DFTI_INPUT_STRIDES query. The setters build a fresh two-element array from the current offset and the new stride, or from the new offset and the current stride, and write that back. The native layout is really offset followed by one stride per dimension, so it has dimension_ + 1 entries. For any descriptor where dimension_ is greater than 1, the getter's buffer is too short for what the native side writes. The setter also sends only two values, which truncates or corrupts the higher-dimension strides.

To fix this, every buffer I pass to the strides query gets dimension_ + 1 elements. For the setters, rebuilding the array from DataOffset and DataStride no longer works, because those two values don't capture the other dimensions. I'll add a private helper, GetInputStrides, that reads the full native array once. Each setter then changes only its own slot, index 0 for the offset and index 1 for the stride, and writes the whole array back. This also replaces the single native read in each setter with one read of the full array. The helper keeps the existing verbose-logging pattern. It ignores the error code in the same way the current code appears to, but that is worth a second look. The comments describing the strides layout need updating to say dimension + 1.

For one-dimensional descriptors the behaviour stays the same: the array is still length 2 with the same slot meanings. Tests should create a 2-D or 3-D descriptor and set explicit per-dimension strides. They should then set DataStride and check that the offset and the other dimensions' strides are unchanged, do the same when setting DataOffset, and confirm that both getters return the right values. A 1-D round-trip test guards against regressions.